In two places, the form that refreshes the prescription total stores the count in a local variable named just "x". That name gives no hint of what the value is. I want it renamed to something that reads as a counter, so the label-update code is clearer to maintain. Behaviour and the displayed text stay the same.

Two places in the form end the same way. They call CountPrescriptions(vPatientManager), store the result in a local int named x, and write "Total des prescriptions: " plus that value into lbl_Prescriptions. One is the reset path that clears lbl_Medicament and disables btn_Accepter and tsMenu_AddPrescription. The other is the branch that sets up the dgv_Prescription columns. The name x says nothing about what it holds. A reader has to look at the call to see it is a prescription count.

I will rename the local to cpt in both places, the usual short form for compteur. That fits the French strings used in the UI. The scope is purely local, so nothing else in the file or project refers to it. I am keeping the two identical pairs of lines instead of pulling them into a shared helper, because that would go beyond a naming cleanup. There is no change in behaviour, so the existing label text is the only thing a test would need to confirm.